Several methods in this form hold a full file path in a local variable named `dirname`: the screenshot save, the three XML-defaults creators (user data, joystick motor A, joystick motor B), the user XML save and the user XML read. The name says "directory", but after one line the variable holds a path to a specific file, such as UserData.xml or a timestamped PNG. That misleads anyone reading or editing the file-handling code. I want the local named for what it actually holds, with no change in behaviour. File names, locations and results should stay exactly as they are.

Each of these methods follows the same pattern. It gets `Directory.GetCurrentDirectory()` into a local called `dirname` and then appends a file-name segment to that same local. The segment is "\\UserData.xml", "\\JoystickMotorA.xml", "\\JoystickMotorB.xml", or a timestamped "Image.png" built with the "yyyy.MM.dd.HH.mm.ss" format. From then on the value is a file path. It is passed to `File.Exists`, to `new FileStream(...)` with FileMode.Create or FileMode.Open, or to `SaveBitmap`. The name is only accurate for the first line of each method. That is the whole problem: a reader sees `File.Exists(dirname)` and may wonder whether a directory check is intended.

The smallest fix is to rename the local to `path` in every method where this happens and leave the construction as it is. The code suggests something larger, such as using `Path.Combine`, or splitting the value into a directory variable and a file variable. I'm not doing that here. `Path.Combine` would drop the manual backslash, but it changes how the string is built, and that deserves its own review. Keeping two variables would add lines with no gain for readers. A pure rename keeps the resulting strings byte-for-byte identical. The comments inside these methods don't mention `dirname`, so they can stay as they are. That includes the one about FileMode.Create truncating UserData.xml and the one about tempXML being left empty.

I need to check for collisions. `path` must not shadow a field or clash with another local in any of these methods, and the names `Path` (the System.IO class) and `path` differ by case, so C# keeps them apart. In `ReadXMLUser`, the `try` block's `FileStream` constructor uses the renamed local, and the `catch (IOException e)` path doesn't touch it. The rename should be applied to every occurrence within each method, so none still refers to `dirname`. The compiler will catch any I miss. Nothing outside these methods should refer to these locals, so no other file needs to change.

Since behaviour doesn't change, a test should pin down that behaviour stays as it is. On first start, the XML default files are created in the current directory only when missing. UserData.xml round-trips through the save and read methods. A screenshot lands in the current directory with the timestamped name. Running these before and after the rename and getting the same files in the same places is enough.